Two gameplay bugs need fixing. When the high-score list already holds ten entries, ending a game with a score lower than all of them still pushes that score in and drops the lowest saved one, so the list gets worse. Also, an ordinary laser shot stays alive after it hits an enemy, rock or metal and can hit more targets. Only the special weapon should pierce. The fix should come with test coverage for both cases.

In GameManager the saved scores are parsed, sorted ascending, and once there are more than nine entries the code writes the new score into slot 0 without any check. A poor run therefore replaces the lowest kept score. The fix is to replace slot 0 only when the new score is higher than it. I am not rebuilding the list, because the sort already puts the minimum at index 0. In ShipShots, OnTriggerEnter never destroys the shot, and its comment says so on purpose. That is right for ShipSpecial, which derives from ShipShots, but wrong for a plain laser. The fix is to destroy the shot after the hit handling when the other tag contains Enemy, Rock or Metal and this is not a ShipSpecial. Doing it in the base handler keeps the sound and particle logic shared. Both stale comments need updating.

For tests, the game-over test should seed ten scores from 1010 down to 1001, restart, die, and assert that the stored string is unchanged. In the special-weapon test I'll spawn a plain "Shot" tagged Laser onto the rock. Then I check that "rock hit" plays a second time, the shot object is gone, and the special weapon is still active.